The backpack infrastructure comments are full of internal tracking tags such as "f2/domain-weight-01" and "(NF03)". These codes mean nothing to someone reading the source. Strip these labels so the comments read as plain explanations, and leave the code and what it does unchanged.

BackpackStore has two comments that carry tracking tags. The class header opens with "f2/domain-weight-01", and the SelfCheck comment labels its fail-loud gate "(NF03)". The sentences around those tags already explain the point: the chest slot rules live in BackpackRules.Full, and SelfCheck reports whether LoadNow is non-null so the troll plugin is blocked at Awake instead of failing at the first chest read. The tags add nothing a reader can act on, and they will go stale. So I drop only the tag, keep the wording, and capitalise the sentence where the tag used to start it.

The pickup scanner file needs the same cleanup, since its comments carry the f0/f1/f3 codes and the AL/HOTPATH and T-ADAPTER-MISS markers. I should also search the project for any other place that still uses these codes. This is a comment-only change, so no behaviour changes and no new test is needed. A normal build is enough to confirm nothing broke.